In SQLStart, the flag that records whether the SQL service changed state is named SQLregistry. That name suggests a registry check, which misleads anyone reading the start, resume and stop branches. The error output also calls ToString on Message, which is already a string. Please clean this up so the method reads clearly. The messages shown to the user and the method's result must not change.

SQLStart creates a ServiceController for "mssql$" plus SQLInstance. It then branches on labelServices.Text, with branches for "Paused" and "Running" and at least one branch before them. Each branch tries an operation on the service, and if it fails, it writes the exception message in red to rtbOut and sets a Boolean to false. At the end, if that Boolean is still true, the method prints "SQL service changed state!" in lime green and returns true. The Boolean is called SQLregistry, but it has nothing to do with the registry. It only tracks whether the state change succeeded. I'm renaming it to stateChanged, because that is what the final check and message actually mean.

The catch blocks also call Message.ToString(). Exception.Message is already a string, so the call does nothing. Dropping it leaves the text appended to rtbOut unchanged. The rename covers the declaration, all three catch sites, and the final comparison. The variable is local, so nothing outside the method needs to change. I'm keeping the `== true` comparison and the initial value of true as they are, so control flow is untouched. This is a pure readability change. Any check should confirm that a failed operation still prints its red message and skips the success line, and that a successful one still prints the success line.